This file still imports the global_typenames and global_funcs namespaces. It also names SolbenorFontDefinition through the global_typenames prefix in GetFontCellSize. The program-model types are moving into QuabeVex.Modernization.KenlyGen, so those old references need to go for the project to build against the consolidated types.

The file pulls in global_typenames and global_funcs with using directives. GetFontCellSize spells its font-list parameter as IEnumerable<global_typenames.SolbenorFontDefinition>. Generated schema types such as the enumerations and the End*Type classes are being gathered into QuabeVex.Modernization.KenlyGen. SolbenorFontDefinition probably moves there too, or already resolves there. If the global_typenames namespace stops existing, the qualified name and the using directives will fail to compile. I could add a namespace alias to keep the old spelling, but that keeps a dependency alive that is meant to disappear. The simpler fix is to drop both usings and use the bare type name, which the enclosing namespace resolves.

I still need to check that nothing else in this file uses a member of global_funcs. Once the usings are gone, any such call would break. I also need to check that SolbenorFontDefinition has exactly one definition, so the name isn't ambiguous. Callers of GetFontCellSize have to pass the same type. The key test is that the project compiles, and that GetFontCellSize returns the same cell size for a known font handle and control type as it did before.